The tests that build the example scene and immediately read LuaMain.I.luaEnv assume the Lua main script starts as soon as the scene is created. Under the new launch setting that may no longer hold. These tests should keep starting Lua at scene creation, deterministically, without leaking settings into other tests.

Right now the test setup writes a minimal LuaGlobal.lua and a net.lua, sets BLOCKS_LUA_MAIN to "net", calls Example.Scene.Create(null), and at once grabs LuaMain.I.luaEnv to evaluate the `until` expression inside Host.RunUntil. That only works if Lua is launched during Awake. Launch timing is now probably governed by an environment setting, so these tests have to opt in explicitly. Otherwise luaEnv may not be ready, or the script may start later than the test expects.

I set BLOCKS_LUA_LAUNCH_AWAKE to "true" right beside BLOCKS_LUA_MAIN, before the scene is created. I clear it in Dispose, next to the existing reset of BLOCKS_LUA_MAIN, so it does not leak into tests that check the default launch path. The same pairing belongs in the other test helper, Start(main), which calls Example.Scene.Create(null), and its Dispose needs the matching reset. The tests themselves pin down the behaviour: luaEnv is usable right after Create, and the `until` condition becomes true within the 10 passed to RunUntil.